Two SQL-formatting helpers take detours that hide what they do. The text escaper builds the double-quote character from its numeric code before replacing it with a space. The date formatter calls ToString on a value that is already a string. Make both read plainly without changing any output.

In the text escaper, single quotes are doubled first. Then the double quote is turned into a space, but it is reached by converting code 34 to a char and back to a string. That needs a comment just to explain what character 34 is. A "\"" literal says the same thing directly and lets the comment talk about behaviour, not encoding. The order of operations stays as it is: doubling, then the double-quote swap, then truncation to Length when Length is positive. So the rule that each single quote counts as two characters toward the limit is unaffected.

In the date helper, dt is built by string concatenation, so dt.ToString() returns the same text and can be dropped. The culture-dependent short date and time formatting stays untouched. A test should check that a double quote still comes out as a space, that a single quote still comes out doubled, and that the date output is still wrapped in single quotes exactly as before.